Script instructions are parsed unreliably. A keyword is accepted in any case, but its arguments come out wrong unless it is written all lower-case or all upper-case. A file name or text that contains its own instruction's keyword (for example a logo called "logo.png") gets mangled. Titles, comments and similar texts are cut at the first comma. POKE breaks when a space follows the comma. Overlong version or author strings and hex bytes above $FF are silently truncated. Files read during a compile can stay open after an error. Arguments should come through intact, and bad input should be reported, not corrupted.

Right now every handler (Fill, Copy, Move, Inject, OutputName, Match_CRC32, Comment, Title, Version, Author, Logo, Blob) strips its keyword with `row.Replace` for the lower-case and upper-case spellings. Blob also strips "Blob". Compile, however, picks the handler by upper-casing the first space-separated token and passes the trimmed line with its original case. So "Title ..." reaches Title with the keyword still attached. Replace also removes the keyword wherever it appears, so `Logo "logo.png"` turns into `Logo ".png"` and `Blob "blob.bin"` into `".bin"`. On top of that, the text-only handlers split on commas and keep `items[0]`, so `Title "My Hack, part 2"` loses everything after the comma.

Compile only dispatches when the first token equals the keyword, and the row is already trimmed. That means the keyword always occupies exactly the first N characters. `row.Substring("FILL".Length)` and its equivalents therefore drop the keyword regardless of case, and they never touch the arguments. I considered a case-insensitive Replace instead, but it still removes occurrences inside file names and texts, which is the second half of the bug. For OutputName, Comment, Title, Version and Author, the whole remainder is the argument, so I remove the comma split and only strip quotes and trim. Match_CRC32, Logo and Blob still split, because their file name comes first. Blob's second item needs a Trim before `GetWord`, because a space after the comma is now common.

Poke takes `row.Split(' ')[1].Split(',')`. With `Poke #$EA, $1234`, the part after the first space is `#$EA,` and the second argument is lost. I'll take the text after the keyword, split it on commas, and trim each piece before passing it to `GetByteValue` and `GetWord`.

Version and Author write `(byte)f.Length` with no check, so a long string writes a wrapped length followed by more bytes than it claims. I'll emit the instruction only when `f.Length < 255`. Otherwise I set `Compiled = false` and an error message, matching how Logo reports its dimension limit. The hex paths in the byte parser and in the earlier `stripFirstChar` branch use `(byte)Int32.Parse(..., HexNumber)`, which quietly keeps the low 8 bits. `Byte.Parse` throws OverflowException above $FF, the same way decimal input above 255 already does, so both notations fail consistently.

Next, the file handles. The ReadMe-style reader, Logo and Blob open a FileStream and BinaryReader and close them only at the end of the method. Logo's dimension check returns early, so a rejected logo leaves the file open, and any exception does the same. Once `ReadBytes` has returned, the data is in memory, so I close both right after reading. The decoded image in Logo also needs disposing, so I wrap it in `using`, and the early return still leaves no bytes written. Separately, the reader loop in Compile gets a try/finally so the script file closes even when a handler throws.

For tests, one should parse a full script and then rewrite the logo file, which would fail if a handle were still open. Another should use mixed-case keywords, texts containing commas, `Poke #$EA, $1234`, and `logo.png`/`blob.bin` file names, then check that both the parsed script list and the list read back from the compiled output show whole arguments: the full title and comment, Poke value 234 at offset 4660, and the exact logo and blob bytes.